In DailyReward's advance logic, a method-local variable is named `_nextDaily`. The underscore prefix is how fields such as `_dayId` are named here, so a reader can easily mistake it for class state. The local should follow the normal local-variable naming so its scope is obvious. Behaviour must not change.

The advance step gets the following day from `DailyRewardsManager.Instance.GetNextDailyReward(_dayId)` and stores it in a local called `_nextDaily`. If that is non-null, it increments `PlayerSaveUtil.Instance.FurthestDaily` and sets that day's `TimeForActivation` to the server time plus 23.99 hours. Otherwise it re-arms this day's own `TimeForActivation` the same way. The only problem is the name. The leading underscore matches the field convention used by `_dayId`, so it suggests the value lives on the ScriptableObject when it really exists only for this call.

I'm renaming it to `nextDaily` in camelCase and updating its three uses: the declaration, the null check and the assignment. The logic stays as it is, including the 23.99-hour offset and the last-day fallback, since changing those isn't part of this. A field named `nextDaily` or `_nextDaily` elsewhere in the class could shadow or clash with the new name, so I still need to check for that. No new test is needed. Any existing coverage of advancing and of the last-day re-arm should pass unchanged.